The private field behind the RunningMonths property is spelled runningMonts, a typo. It makes searching and reading the class harder and doesn't match the property name. The field should be spelled correctly, with the property's behaviour left as it is.

Right now the RunningMonths property stores its data in a private field named runningMonts. It starts as twelve true values. The getter returns that field. The setter rejects null, throws IndexOutOfRangeException when the array length isn't 12, and otherwise assigns the field. The misspelling is only cosmetic, but it shows up every time someone reads or greps the class. The doc comment on the field already points to RunningMonths, so the name should match it. The same naming cleanup is going on elsewhere, for example allfls becoming allFiles and encodedBuffer becoming decodedBuffer.

I'll rename the field to runningMonths and update its declaration, the getter and the setter assignment. Nothing else in this file should need to change, but I'll search the project for runningMonts in case reflection, serialization or another partial class refers to it by name. The field is private, so outside callers are probably unaffected. A test should pin down that the default is twelve true values, that setting null or a wrong-length array still throws, and that a valid array comes back unchanged.